When the board changes while a sector summary request is still in flight, the late response is applied to the new board. Stale summaries then get mixed in. Also, after zones are marked or invalidated for a zone range, focus points are not refreshed promptly. Results should only ever reflect the current board, and the refresh should happen right away.

The sector summary fetch hands arrays of sector masks and sub-board ids to Api3.GetSubBoardSectorSummaries0 and processes the summaries inside a callback. Nothing in that callback ties the response to the board that was active when the request went out. If _boardInfo changes in between, the summaries get written against the new board. The fix is to capture _boardInfo.Id in a local before issuing the request and to return early from the callback when it no longer matches. That check must run before the ResCode branch, so that the error and retry path (retries starts at 3) also stops for a stale board. Comparing ids is cheaper than cancelling the request and needs no change to the Api3 API.

Separately, the method that converts min/max zone coords to sub-board and sector ids and then loops over count entries should set _forceFocusPointsUpdate. That makes the next update recompute focus points, probably to re-request the affected sectors. A test should switch boards mid-request and assert that no summaries are applied and no retry fires.